The gameSystem partial class does not compile. Several files each declare their own copies of the same members, such as gameLibWork, shared_data, the texture and camera tables and the flick arrays. Meanwhile many fields the code uses are declared nowhere. The class must build cleanly so the game can run again.

Right now this partial file repeats members that other parts of gameSystem also declare. These are gcam_tbl, gobj2d_tbl, tex_width, tex_height, the req_* arrays, tex_font_res, save_clip, gameLibWork and shared_data. The drawing partial already holds most of the texture and camera tables, so the repeats here cause duplicate-member errors. At the same time the drawing code here reads things like clip_x, clip_y, clip_w, clip_h, font_size, req_col2, cam_shake_flg, cam_shake_time2 and end_cam_layer, and nothing declares them. The Better and KeyAction usings are probably unused, so they can go.

I'm keeping one canonical declaration of each shared member and deleting the copies, rather than renaming them or making one file's copy authoritative by hand. Each field that has no home gets declared in the file that first uses it. I'll mark that spot with a short comment so later readers know why it sits there.

The other partials need the same cleanup, and the removed shared_data and gameLibWork still need exactly one surviving declaration somewhere. I still need to check where that is, and that types like SHARED_DATA resolve. The real test is a clean compile of the whole class, plus a quick check that drawing still works with the default values of the new fields.